A few helpers in the JalviTo connector read worse than they need to. One array of configuration keys is named as if its entries were included, when in fact they are the keys kept out of the configuration listing. There are also temporaries that are assigned and never used, and flags with meaningless names. Nobody should be misled into editing the wrong list or guessing what the flags mean. The goal is a pure readability cleanup with exactly the same behaviour.

The method that builds the configuration listing walks every key in AppSettings. It skips any key found in an array named includeParams, which holds "licenseKey" and "geoAnalyticPlusTimeout". The comment above it already says these keys are left out, so the name says the opposite of what the code does. I'll rename it to excludedParams and leave the Array.IndexOf test and the continue alone. A reader should be able to tell from the name alone that adding a key there hides it from the listing.

Other spots have the same kind of noise. In checkIfAsterisk, isk1 and isk2 really mean "is optional" and "has a non-empty default", and the extra isk variable only combines them. I'll name the two conditions isOptional and hasDefault and return the ternary on their OR directly. Null checks and the Equals("true") comparison stay exactly as they are. In getParam, the result of TryGetValue is stored in foundVal and never read. Dropping that variable keeps the behaviour, because on a miss val is still null and is returned. In the capabilities lookup, the local-server branch stores a value only to return it, so I'll return getCapabilitesLocalServer() directly. I won't fix that method name's spelling, since that would mean renaming its definition too.

Nothing else has to change. A test should pin down three things. The listing still omits licenseKey and geoAnalyticPlusTimeout. checkIfAsterisk returns "*" only when optional is not "true" and the default is null or empty. getParam returns null for a missing key.